The terminal closures report shows closures for a single period and gives no way to pick another one. The list can be browsed and a closure reprinted, but a manager who wants last month's closures, or any other range, cannot get to them. The report page needs a way to choose a date interval. After the choice, the list should show only the closures in that period, starting again from the top, and it should show the empty message when there are none. Cancelling the choice should leave the list as it is.

Today TerminalClosuresReportPageViewModel takes only the navigation and print services. It exposes ItemSelectionCommand, which points at the base class's PrintItemCommand, and it builds the printable for a closure. The period comes from Parameter.DateInterval, and nothing on this page lets the user change it. The base report class pages items in through LoadNextPage and keeps a count of loaded pages, but there is no way to start over. So even if the interval changed, the new results would be appended to the old list.

I'll inject IDialogService and add a lazily created SelectDateCommand. It opens DateIntervalDialog through ShowDialogAsync, seeded with the current Parameter.DateInterval. A null result means the user cancelled, and in that case I return without touching anything. Otherwise I store the interval and reassign Parameter to itself so that bindings showing the period get notified. I could have re-navigated to the page with new parameters, but reloading in place keeps the page state simple. For the reload I'll add a protected ReloadItems to the base class. It resets _loadedPages, clears ReportItems and calls LoadNextPage, which lets other reports reuse it. Whether HasItems refreshes after the clear still needs a check, since the empty message depends on it. The handler is async void because it is a command handler.

The constructor gains a parameter, so DI registration probably resolves it automatically, but that is worth confirming. The view needs a button labelled "Odaberi razdoblje". The UI test should close a terminal and check that the report lists Ana Anić and the amount. It should then check that reprinting gives both the payment and material-use prints, and that choosing "Prošli mjesec" leaves the list empty with the no-closures message.